When a non-conformity detail has several fields and one of them is left blank, the stored text loses its place. The values that follow it shift left and show up under the wrong labels in the rendered text. A stored text with more than four segments can also break rendering. The signature list also shows people whose Firma is null. Blank fields should keep their slot, extra segments should be ignored, and only people with a real signature should be listed.

Right now the view model splits TestoDettaglio on "|" with RemoveEmptyEntries. A blank middle field vanishes, and every later value moves one slot left in valoriCodificati, so it lands under the wrong label from campi. The loop also runs to valori.Length against a fixed four-slot array, so more than four segments would index past the end. I switch the value split to StringSplitOptions.None so empty segments keep their position. I bound the loop by Math.Min(valori.Length, valoriCodificati.Length) so extras are dropped and not allowed to overflow. I keep RemoveEmptyEntries on the placeholder labels, because those are configuration and not user input. Dropping the split entirely or resizing the array is not the right fix, because the rendering switch only handles up to four fields anyway. The same split-and-copy pattern exists in the code that builds tss from dettaglio.Testo and in the code that fills testoEsistente when a detail is opened. Those need the same treatment, or editing and display would disagree about positions.

For the signatures, the filter compares Firma != string.Empty, so null slips through. string.IsNullOrEmpty covers both cases. Tests should pin down a few things: "a||c" renders c in the third slot with an empty second; five segments render the first four without throwing; a trailing "|" yields an empty last slot; and people with null or empty Firma are excluded from FirmeAuditPersone.